In the consignment sales report, the UOMCost and UOMRealCost columns are formatted with a local-currency unit-cost format, unlike how cost values are formatted elsewhere. They should use the standard cost format so cost figures display consistently with the other sales reports.

Right now the consignment report formatter registers UOMCost and UOMRealCost under FormatStringType.UnitCostLocal. UOMPrice stays on UnitCost, the credit limits stay on Currency and the quantity columns stay on Quantity. The sibling sales reports are being moved onto the general format types. Dates go from ShortDate to Date, local FOC totals go from LocalAmount to Currency, and bonus points go from Decimal to MemberPoint. UnitCostLocal is probably one of the narrower variants being phased out. I'm switching these two cost columns to FormatStringType.Cost, which keeps cost columns on one shared precision setting.

I only touch the format enum value. The column names stay the same, and the registration still happens before InitReport, as the comment requires. The column names have to keep matching the data source, or the new format silently won't apply. Other files that still reference UnitCostLocal need a look. A test should check that UOMCost and UOMRealCost render with the Cost decimal setting from DBSetting, and that UOMPrice still renders with UnitCost.